When a UI graphic switches to the Grayscale effect, the grayscale amount already set on its state does not show up on the material it ends up with. Each graphic should show its own amount, and the shared grayscale material asset should stay as it is.

In the Grayscale case, the switch loads GrayscaleMaterial from Resources and calls OnModifiedGrayscaleEffect right away, before the new material is given to the Image or RawImage. If that callback, as it probably does, pushes GrayscaleAmount into whatever material the graphic holds now, it writes into the previous material. The freshly assigned one never gets the amount. And if it did reach the loaded material, that is the shared asset, so every grayscale graphic would share one amount.

I'll wrap the loaded material in new Material(...) when it is not null, so each graphic owns its copy. Then I'll call OnModifiedGrayscaleEffect after the assignment, so it acts on the material the graphic really has. That call now runs for every effect id. I still need to check that it behaves well when grayscale is not active. The test should set the amount to 0.7 and then switch to Grayscale. It should check three things: the shader name is UI/Grayscale, _EffectAmount on the image material is 0.7, and defaultMaterial still reads 0.